Code across the game reaches its managers and canvases through long generic spellings such as WelrinorSingletonSafe<HeadingCanvas>.Instance or WelrinorSingleton<LocalAnalytics>.HasInstance. This is noisy, hard to scan and easy to mistype, and it makes callers care which singleton base a class uses. Callers should reach each singleton by its own class name (for example HeadingCanvas.Instance, AdvManager.HasInstance), with behaviour unchanged, so reward, ad, analytics and gift code reads plainly and consistently.

In the rewarded-video button, every singleton access goes through the generic base. That covers crediting gold via HeadingCanvas's globalCoinsUI, the click sound from AudioManager, and ShowRewardedVideo on AdvManager, whose reward runs only in the ad callback. It also covers the VIDEO_AD_VIEWED increment on LocalAnalytics, which happens on every click. The same generic spelling is repeated in the gift manager, the purchase flow and the Facebook gifts UI. Nothing is broken. The generic type argument just repeats the class name and hides the call's intent.

Static members declared on a generic base are reachable through the derived type's name in C#. So AdvManager.Instance should bind to the same Instance that WelrinorSingletonSafe<AdvManager>.Instance reads, provided AdvManager actually derives from that base. I prefer rewriting the call sites to adding wrapper properties on each class, because it adds nothing new and keeps one source of truth. I still need to confirm the base class of each type touched: HeadingCanvas, AudioManager, AdvManager, LocalAnalytics, PlayEventManager, HelpScreenConfig, ParseManager, WelrinorQuick and WelrinorToast. If a caller used WelrinorSingleton<X> while X inherits from WelrinorSingletonSafe<X>, or the other way round, the shorter form would silently switch to the class's real base. It might also fail to compile. Either outcome is worth catching before I trust the rewrite.

The HasInstance guards must stay in place exactly as they are, so code that tolerates a missing canvas or ad manager keeps tolerating it. A test should pin down that clicking the button still increments VIDEO_AD_VIEWED once per click whether or not the ad completes. It should also confirm that gold is credited only through the reward callback, and that with no AdvManager present the click neither throws nor shows an ad.